The other-receipts screen (frmSeReceipt) is being brought into this project and started as "SeReceipt", but the shared payment module has no record for a gb receipt row, or for a day's or list's running totals. The screen needs one to list rows and show subtotals and counts.

modSunap already holds one Structure per table the payment screens read, such as misuRecord for unpaid balances, filled from the table's columns. There is no such record for gb. frmSeReceipt and its new tests expect one: the list shows each row's amounts and a total row ending in "2 건". So I am adding gbRecord beside the others. It carries the gb fields: Auto, the date and serial, the kind, time, patient fields, bsCode, the cash and card amounts, hbKumak, accKumak and totKumak, the users, the memo and the three Etc columns. It also gets a Count, so one record can act as a summed total for a day or a whole list. A separate totals type would only repeat the same amount fields.

A VB Structure leaves its strings as Nothing, and the screen probably concatenates them or compares them with "". So I am adding Initialize, which sets every string to "" and every number and Count to zero before the record is reused as an accumulator. The tests should check that today's list totals come out as 15,000, 5,000, 20,000 and 20,000, and that the total row shows the 2-row count.